Tests that drive the client from a scripted game server cannot yet describe activity prizes whose fields hold items of different concrete kinds, such as a normal equipment item next to a currency amount. That leaves the online-gift page's prize display untested. Script authors need to name the concrete subtype of each such item. A reply the client does not know should be skipped, with a log line naming it, rather than breaking the run. Table rows that one activity test seeds should also not leak into the next test.

The activity tests already seed static tables and build pages such as ActivityOnlinePackage from them. The server script format, though, probably has no way to say which concrete item class fills an abstract field. So a PlayerActivityTotalOnlineGiftStateNtf whose vipItems and commonItems mix normal and resource items cannot be pushed. A "$type" key on each object is the natural fix, since it keeps the JSON readable. Guessing the subtype from which fields are present would break as soon as two subtypes share a field. An unknown message name such as NoSuchNtf should be logged and skipped, and the rest of the push should go on. Whether the script reader does this today still needs a look.

The new test pushes the unknown message first and then the real notify. It waits with DispatchUntil on CMD_PLAYER_ACTIVITY_TotalOnlineGift_STATE_NTF, disconnects, and then builds page 601. It checks three things. The first child of m_DisplayItemGroup must show "3" followed by the All_One tip. The second child must show the resource amount "1234". The log returned by Connect must contain "GameServer skipped reply NoSuchNtf: no such message". Together these pin down the order of the children, how each subtype is read, and the exact skip message.

This test seeds ItemStaticData and ActivityStaticData rows. Dispose should therefore call ClearTables before disposing the game, so the rows do not reach later tests. The script parser and the skip logging live outside this file and need changing too.